Review types, inspection types and condition types of a license type each carry their own copy of the same code, description, license type, milestone, condition formula and date properties, and the same rule for finding a type by code that treats an expired one as missing. The detail page types for licenses, reviews and inspections repeat one another in the same way, and so do the code violation group links and the type collections. Every fix to one of these copies must be repeated by hand. Each rule should live in one place, with no change in behaviour.

Today ReviewType derives straight from BusinessComponent and declares everything itself. It sets IDFields to LicenseType and Code, and it defines Code, Description, LicenseType, AddOnProcessState, AddOnConditionFormula, EffectiveDate and ExpireDate. ValidateReviewType calls LoadByID. If that succeeds and ExpireDate is set (not DateTime.MinValue) and earlier than DateTime.Today, it returns Result.NoDataFound; otherwise it returns the load result. InspectionType has the same members and the same check in ValidateInspectionType, word for word. ReviewTypeCollection and InspectionTypeCollection both define the LicenseType and AddOnProcessState filters. ReviewDetailType and LicenseDetailType both implement IDetailType by hand, with identical AccessItem, Description, ClassName, PagePath, DisplayOrder and date properties.

The duplication is the whole problem. Nothing here is broken yet, but these classes can only stay consistent if someone edits several copies the same way every time. The expiry rule is the most fragile copy, because it is a behaviour and not just an accessor.

Since the type classes already sit on BusinessComponent and its protected GetString, GetDate, GetReference and SetValue helpers, and the collections on BusinessComponentCollection, I will add abstract intermediate base classes. CheckTypeComponent takes the shared identity fields, properties and a protected ValidateCode. LicenseTypeChildCollection takes the two filters. DetailType takes the page-type properties and implements IDetailType, so each concrete detail type no longer lists that interface itself. I prefer this to a static helper because a helper would still leave every property declared in every class. I keep ValidateReviewType public and have it delegate to ValidateCode, because IReviewType and its callers probably use that name, and renaming it would only spread the change further. ReviewType keeps ReviewTypeKey, AssignmentGroupFormula and its child collections. ReviewDetailType keeps its own IDFields and ReviewType reference, because its uniqueness is scoped to its review type rather than to the license type.

ReviewTypeCodeViolationGroup will derive from a shared CodeViolationGroupLink. It keeps its IDFields and ReviewType reference, and its key getter returns StoredKey. I still need to read StoredKey closely. The current getter returns the stored value only when it is greater than 1 and returns 0 otherwise, which also hides a key of 1, while the comment only says the key reads 0 until it is stored. I want to know which of these two rules the shared getter follows, and settle that with the other link classes rather than copy the comparison blindly. I also need to confirm that CodeViolationGroupLink supplies CodeViolationGroup, EffectiveDate and ExpireDate, since this class stops declaring them.

Some edge cases need care. The expiry check has to stay exactly as it is: an expire date of today still counts as valid, and MinValue means the type never expires. Field names such as "Code", "LicenseType" and "AddOnProcessState" must match exactly in the base classes, or the mappings will quietly stop resolving. IDetailType now lives next to DetailType, so any earlier declaration of it has to go to avoid a duplicate type.

Other work goes with this. InspectionType, InspectionTypeCollection and LicenseDetailType move onto the same bases. The inspection detail type and the condition type classes probably follow as well, and they still need a look. Any `using` that only served the removed members can go. Tests should cover these points:
- ValidateReviewType and ValidateInspectionType return NoDataFound for a type that expired yesterday.
- They succeed for a type expiring today and for a type with no expire date.
- A missing code still gives the load's own failure.
- The collection filters still narrow by license type and milestone.
- Detail types still expose their page properties through IDetailType.
- The link key reads 0 before the link is stored.